In the book-stack rejection flow, the local variables have names that say the opposite of what they hold. The array named alreadyRejected actually holds the selected rows that are not yet covered by any rejection tag, which are the ones to cancel and tag. The array named remaining holds the rows that are already rejected. The dictionary and the validator result have throwaway names. Nothing behaves wrongly today, but every reader has to decode this first, and the existing comment even warns about it. Please make the names match their meaning without changing behavior.

In the rejection method, tagged.ToDictionary keys each existing rejection tag by its accounting circle. Each value is the set of journal numbers that GetRejectedJournalNumbers parses from the tag text. That dictionary is called tmpDict. Next, toReject is filtered to the rows whose BellaZoIdentity, cast to uint, appears in no tag's set. Those are the rows still to process, but the variable is called alreadyRejected. Then toReject.Except(alreadyRejected) gives the rows that really are already rejected, and that variable is called remaining. The comment above the filter admits "Despite its name, alreadyRejected holds the rows still to process". The code works only because every later use passes the misnamed arrays to the right places.

The cause is naming alone, so my plan is a pure rename that keeps every expression and call site in the same argument position. tmpDict becomes rejectedJournalNumbersByCircle, which says what the keys and values are. The filtered array becomes notYetRejected. The set difference becomes alreadyRejected, which is now accurate. result1 becomes validationResult. I also rewrite the comment so it no longer warns about a misleading name, while keeping the note that an empty set means everything is already covered and nothing is booked.

I could invert the logic so the filter yields the rows that are already rejected and the difference yields the rest. That would match the old name alreadyRejected, but it changes the expressions and risks swapping which set drives cancellation. Renaming keeps the semantics byte for byte. Swapping the two names is the delicate part: alreadyRejected now means the other array. Every old use of alreadyRejected has to become notYetRejected: the Any() emptiness check, the argument to Except, GetRelevantAccountingCircles and CreateDictionary. Every old use of remaining has to become alreadyRejected: the argument to GetQuestionTextStartRejection and to GetQuestionTextRejectionSuccessfulDone. If I miss any one of these, the code still compiles silently, because both are arrays of the same type. So I will search the whole method for each old name before finishing.

The messages suggest that the third parameter of GetQuestionTextStartRejection and the second of GetQuestionTextRejectionSuccessfulDone describe rows that were skipped because they were already rejected. That matches the new name, but I still need to look at those helpers to confirm their parameter names agree. If they are named "remaining" too, renaming the parameters is a reasonable follow-up but not required here. The comment above ToDictionary, about throwing when two tags target the same circle, still holds and stays as it is.

There are no behavior edge cases to add. When every selected row is covered, the message box still shows and the method returns. When none is covered, the already-rejected set is empty and the prompts get an empty array, as they did before. The uint cast and the Any-over-dictionary check are unchanged.

A test should pin down that the rename kept the data flow. With a selection where some rows are covered by existing tags and some are not, the cancellation circles and tag parameters must be built only from the uncovered rows. The question and success prompts must receive exactly the covered rows. With a fully covered selection, nothing should be booked. Since the method shows message boxes, this probably means checking the inputs to the helpers rather than the UI itself.